Three problems on the game board. When blocks fly in at the start, they are meant to begin small and then move, but the scale never takes effect. The background strip to the left of the board is the wrong height on boards where the row and column counts differ. A big TNT blast also wipes out cells that rockets had already queued, including rockets it sets off itself, so those rockets lose their targets. All three should behave correctly.

In the intro animation, the instant Tween.set on _tweenObject (type 3, target 0.2, 0.2) is built but never started on screenManager.tweenManager. The Tween.to that follows is started, so only the move runs and the small starting scale never applies. The fix is to start the set on the same manager. In the draw code, the left background strip uses imageHeight * cols for both the destination and source rectangle heights. It only matches the board when rows equals cols. The board's height depends on rows, so both heights should use rows.

The big bomb handler adds the 5×5 area around (row, col) to _listOfMatchedBlock and then clears the list starting at index 0. That also deletes entries queued earlier, probably by rockets, and entries queued by rockets this blast fires. I could rebuild the list or keep a separate list for the blast. The smaller fix is to record the count before the loops and start the clearing loop there. I will also stop the loop at the first entry whose attaching_object is not empty, so queued rocket work from this blast is left for the rocket to handle.

The clearing loop calls RemoveAt(i) and then increments i, so it moves past the entry that slides into slot i. I will check whether that fully clears this blast's cells. A test should fire a rocket, then a big bomb in the same cascade, and check that the rocket's queued cells are still handled. Another test should check the strip height on a board with different row and column counts, and that blocks start at 0.2 scale before moving.